The Item script is hard to read. It is full of redundant casts and wrappers: extra parentheses around casts that are already explicit, `((Component)this).transform` where `transform` alone would do, and `(float)0` literals where plain integers convert implicitly. The same pattern runs through the other game scripts. I want Item cleaned up to read like ordinary hand-written Unity C#, consistent with the rest of the scripts. Behaviour must stay exactly the same: same rotations, same spawned ribbon and its parenting, same component lookups.

Item's Awake looks up GameControl and GameGUI by tag and by string component name. It adds a GameObjectToScreenRect component. Every result is cast and then wrapped in a second, pointless pair of parentheses. SetItemType reads and writes `localEulerAngles` through `((Component)this).transform`. For the long and yuwang types it also instantiates `main.caiDai.transform` at the item's position with `Quaternion.Euler(new Vector3(270,(float)0,(float)0))`. All of this works, but the noise hides the logic.

Item derives from MonoBehaviour, so the inherited `transform` property is the same thing the Component cast reaches. Dropping the cast changes nothing. The outer parentheses around cast expressions are purely syntactic. Integer literals in the Vector3 constructor convert implicitly to float, so `0` is identical to `(float)0`. I'm keeping the string-based GetComponent and AddComponent calls and the explicit `(Transform)` cast on Instantiate, because switching to the generic overloads is a separate change. I'm also leaving the non-short-circuit `&` and `|` in the type checks alone. On bools they evaluate the same way here, and changing operators goes beyond a cleanup.

The same simplification is needed in GameObjectToScreenRect, GameControl, LRMove and MainMenuBackground so the codebase stays uniform. There is one edge worth a check. A class that hides `transform` with its own member would change meaning if the cast were removed. Item declares none in the lines I'm touching, but the field list still needs a quick look. For a test, I want one that pins down the resulting euler angles (x −90, z 180) for a non-coin type. It should also check that a long or yuwang item gets a caiDai child at its position with the 270° x rotation.